The order readers signal "not found" with a bare 15, and callers compare against that same literal to decide whether to fall back to the deleted-order log or show the "order does not exist" message. That number is not tied to the shared not-found status Com01Def.Com01Err.Inv. If the two ever differ, the fallback and the message quietly stop working. The not-found code should come from that shared status everywhere.

Today each reader checks whether the lower-level status equals Com01Def.Com01Err.Inv, and if so sets nErrSts to the literal 15 without a message. The order-body reader returns 15 the same way. On the caller side, nResult == 15 triggers the retry through Read_DR06_JYU_HD_LOG, which searches with the deleted flag. A second nResult == 15 check after that retry builds the "指定された受注伝票は存在しません" message with the data number. Producer and consumer are linked only by a repeated magic number. Nothing guarantees it matches the enum the readers just tested, so a mismatch would break the deleted-order display without any error.

I could add a local constant for 15, but the enum already names this state and every producer has just compared against it. Casting Com01Err.Inv to int on both sides gives the code a single source. I still need to check that the enum's numeric value does not collide with any other nErrSts a reader can return, such as -255. The comments that mention 15 should also be reviewed. Tests should cover three cases: a missing live header falls through to the log lookup, a missing order in both places yields the not-found message, and a missing body returns the same code.